Several UI tests construct the settings window on its own and show it directly. Opened that way, before the main window's start-up has loaded the settings, it shows zeros and can save them. The tests should open it the way a user does, from the main window's Config button, so they exercise real behaviour.

Today, in SettingsWindowTests, the nine-tabs/no-faults test and RandomVoiceIsListedTestedAndDeleted create a bare frmConfig and call Show (the first also calls DoEvents). Nothing loads the settings first. Per the reasoning behind the main-window path, the settings form then displays zeros and, on close, saves them, which hides real behaviour and can corrupt state for later tests. VoiceTestButtonIsSpokenToTheEnd already does it properly. It shows frmP2AMain, pumps events, clicks btnConfig, and picks the single open frmConfig.

I am lifting that sequence into a shared OpenSettingsWindow(main) helper in TestSupport. Every test then uses one Using that owns both the main window and the settings form. That way they dispose together, and I am not repeating the lookup by hand. SettingsRoundTripTests and SoundTests need the same switch. The fault handler still wraps the opening, so start-up exceptions of the main window are caught too. The tests should pin down that the tab count stays 9 and that no thread exceptions are raised once opening through the main window.